Stage save states and data-file categories are passed around as bare integers. A status of 1 or 2 means "unlocked" or "cleared", and 0 or 1 picks the stage or table folder in GetDataPath. Readers need comments to know what the numbers mean, and a mistyped number still compiles. Every caller should use named values so that intent is clear and mistakes are caught.

In GameManager, finishing a chapter writes savestage.stat = 2, unlocking the next stage writes stat = 1, and SetStage calls GetDataPath(0, …) to load the brick layout. The comments next to these lines exist only to explain the magic numbers. GetDataPath switches on the type: the stage branch returns the "Data/Stages/" path and the table branch returns "Data/Tables/". Anything else falls through to null. I want the stat values written through STAGE_STAT.CLEAR and STAGE_STAT.OPEN, and the path category through FILE_TYPE.MASTER and FILE_TYPE.DATA. The existing MASTER_MODE.NONE cast in NewStageItem only worked by coincidence, so I'll replace it too.

StageSaveData.stat stays an int, so the save format doesn't change. I cast the enum at each write and comparison instead of retyping the field, which probably keeps existing saves loading as before. The enum values must map to 1 and 2 exactly. GetDataPath's parameter becomes FILE_TYPE, so every caller in StageItem, StageItem2, TutorialManager, StageModeResultWindow and the string, lottery and FileManager loaders has to switch together. Tests should check that a cleared chapter still saves as 2, the next stage as 1, and that both path types return the same strings as before.